Three things about the hero feel wrong. Tapping to slam kills his forward run, so he stalls mid-stride. A slam also flattens kids who are still up in the air after being bounced, when it should only catch those on the floor. And after game over, once the player declines to continue, the hero keeps running instead of coming to rest. All three should behave sensibly.

In Player, the tap path calls ForceSlam whenever the hero isn't already slamming. After a tap the hero loses his horizontal speed, so ForceSlam probably zeroes velocity.x along the way. The cheapest fix is to save velocity.x before that call and put it back after, rather than change ForceSlam, which other callers may rely on. Second, the slam loop over all players skips only the hero himself, the dead and the disabled. I'll add a thrown flag: BouncePlayer sets it, and it clears when the player lands on the ground. The loop then skips thrown players. Third, the velocity.x follow still chases targetX after game over. I'll make the target zero while UIManager.isGameOver is set, so the hero eases to a stop through followAcceleration instead of halting abruptly.

In the tests, the tap scenario spawns an extra kid and bounces it with BouncePlayer(null, 1f, false, 0). After the tap, hero.velocity.x must stay above 3, and once the wait is over the bounced kid must still exist. The game-over test then clicks NoThanks, waits 3 seconds, and checks GameOverScreen.playerHasStopped and a zero velocity.x on Player.mainPlayer.